In MarketPage, the loops over cartItemList use the name `item` for cart GameObjects. The same methods also use `item` for store items, which makes the cart-clearing and purchase code confusing to read. The cart entries should get a clearer name, with no change in behaviour.

In MarketPage, the method that resets the cart first loops over inCartStoreItemList with `item` and sets each amount to zero. It then loops over cartItemList with the same name `item`, and there `item` is a GameObject that gets destroyed. The purchase path does the same: `item` holds a cart GameObject, and `cartItem` holds its CartItem component. Using one name for a store item and for a scene object forces the reader to check types to see which is which. Renaming the cart loop variable to `cartItemObj` makes it clear that it is the object, and that `cartItem` is the component taken from it.

This is only a rename. Destroy, GetComponent<CartItem>, and clearing the list all act on the same elements as before. The other loops using `item` are probably fine to leave. Similar lambda renames from `obj` to `savable` elsewhere follow the same idea. No new test is needed; existing cart and purchase behaviour should stay the same, and it is enough to confirm the code compiles.